When an unhandled exception occurs before the main window exists and is reported from a background thread, the standalone error window is created on that thread rather than the UI thread. It may fail to show, so the user never sees the error. Pre-window error reports should reliably reach the app's UI thread.

Today ReportUnhandledException sends reports through the main window's dispatcher queue once that window exists. Before then, it tracks and flushes telemetry and calls ShowStandaloneErrorWindow directly on whatever thread raised the exception. Unhandled exceptions can probably come from non-UI threads, for example task or AppDomain handlers, and a WinUI window created off the UI thread is likely to fail or throw, which would hide the very failure we are trying to report. My fix is to capture DispatcherQueue.GetForCurrentThread() in a field initializer. App is constructed on the UI thread, so that queue belongs to the UI thread. The standalone window is then enqueued on it. This follows the same pattern already used once the main window exists.

Telemetry stays synchronous so the report is recorded even if the enqueue never runs. TryEnqueue's return value is ignored. If the queue is shutting down, the window is skipped but telemetry is still written. The doc comment needs updating. A test should raise a pre-window exception from a worker thread and confirm that the window opens on the UI thread.